When the server pushes a person or resource change, the flattened PersonResource table is updated in place while other threads may be searching it or rebuilding it. The same happens when an extension column change forces a rebuild of the cached joined table. These changes can collide with readers and produce torn or inconsistent results. A server change should be applied only when no search or rebuild holds the flat table. It should then show up once the holder lets go.

Right now the SignalR path in UpdatePersonResourceFromSignalR fetches the delta set. It then calls UpdateFlatPersonResource on the shared flat table and updates mPrevlastUpdatedDtCoreDS, and it does both with no synchronization. The rebuild branch that runs when an extension column was added or removed works the same way. It nulls mCachedJoinedPersonResourceDS, calls InitPersonResourceFlatTable, and returns the cache, also unguarded. I understand the readers and the initial build already coordinate on initLockingObject, though that needs a check. If so, these two writers are the gap. A search can see rows half-updated, or see the cache go null between the clear and the rebuild.

I'll use the existing initLockingObject rather than add a new lock. That way the writers exclude exactly the code they race with. The delta fetch stays outside the lock, so network time doesn't block searches. Only the in-memory update and the timestamp move go inside. Keeping the timestamp update in the same critical section keeps it consistent with what the table holds. For the rebuild, the clear, the rebuild and the return all sit under one lock, so no reader sees null. I still need to check whether InitPersonResourceFlatTable takes initLockingObject itself. The lock is re-entrant on the same thread, so that case is fine. A test should hold the lock, rename a person on the server, and check that the flat table does not show the new name while the lock is held. After the lock is released, the name should arrive. The test should then restore the original name.